The test file in the QuabeLor.Tests namespace writes out the full System.Collections.Generic namespace every time it uses List or Dictionary, for example in the ErrorRecorder logger and in the UpdateProperties call. This clutters the test code and is inconsistent with the other types, which come from imported namespaces. The generic collections should be referenced by their short names. Test behaviour must stay exactly the same.

In this test file, ErrorRecorder's Logged field is declared and initialised with fully qualified System.Collections.Generic.List<string>. The update test builds its property map with new System.Collections.Generic.Dictionary<string, ParameterValue>. Everything else, such as System.Data, System.IO and System.Linq, is pulled in through using directives, so these two spots stand out and make long lines even longer. The straightforward fix is a using System.Collections.Generic directive placed alphabetically after using System. Then the qualified names become plain List and Dictionary. An alias or var would only partly help, because the field declaration needs an explicit type.

The one risk is a name clash. If a type called List or Dictionary exists in one of the imported QuabeLor namespaces, the short names become ambiguous. That probably isn't the case, but the compiler will say so. Nothing else in the file or project has to change. This is purely cosmetic, so no new test is needed. The existing tests, including the check that Idade reads back as 32 after UpdateProperties, should pass unchanged.